On the resource screen (menu DORBEFEN_12, form DORBEFEN_Resource), nothing pins down what happens when a user picks a word on a property line. The group name box and the property column are both covered: a chosen group becomes the resource's group, and a chosen property becomes the line's property with an EQ condition. The word column, which uses the CFL_WordCode list narrowed to the words of the line's property, has no check of this kind. We want it shown that the chosen word lands on that line and that the line's property stays as it was.

The tests for this screen seed a fresh database, open the form, load a line into the @DORBEFEN_RSC1 data source and the rscPrpMtx matrix, and drive a choose event through Run. They then read the data source back. The group and property picks are covered this way. The word pick on a line is not, although the screen narrows CFL_WordCode to the words of the line's property. That narrowing is the part most likely to break quietly, so I want it pinned down.

I'll follow the same pattern in a new fact. The database is made with Resources, ResourcesProperty and Wordbook. I insert a property HEIGHT into @DORBEFEN_OPRR under code '3', list TALL as one of its words in @DORBEFEN_PRR1, and add a word row with code '10' and word code TALL into @DORBEFEN_OWRD. The Run call passes "10", which I take to be the picked word's code. The line gets U_PrpCode HEIGHT before LoadFromDataSource, so the list has a property to narrow by. Then I choose on column prpWrCCol, row "1". I'm not fully sure the matrix row index is 1-based the way the earlier property test assumes. It probably is, since the property test also lands on data source row 0.

The assertions check two things. U_WordCode on line 0 reads TALL, which is the word code and not the row code 10. U_PrpCode is still HEIGHT, so choosing a word doesn't clobber or reset the line's property. I'll trim the values as the other tests do, because DB data sources pad fields. The database name gets its own suffix so it can't collide with the other facts. The file's opening comment also needs a clause describing the word pick, so the header keeps listing every behaviour the file covers. The form and the company connection are released in finally, the same as in the other facts.